The mirror condition panel crashes while it is being set up when the story chapter configured as a condition has no matching entry in the story data. The panel should still open and show its other conditions rather than throw a null reference.

`GetStoryInfo` can return null. The code already treats it that way: `isPass` is only computed when both `userStory` and `tableStory` are non-null. The label formatting just above it, though, reads `tableStory.Group` and `tableStory.Array` with no check. So if `Condition_TableValue[(int)eCondition.StoryChapter]` refers to a chapter id that is missing from the story table, the method throws before any of the later condition logic runs.

I'll guard only that label assignment with a null check on `tableStory`, the same way the existing `isPass` check does. If the story is missing, the label keeps whatever text it already has, and `isPass` stays false through the existing guard. I'm not adding fallback text because I don't know of a suitable locale entry. A test should confirm the panel sets up without an exception when the chapter id is unknown, that the story condition reads as not passed, and that valid ids still get the formatted group/array text.